The Mission button on the home screen opens the mission scene directly, without first loading mission data. The mission screen can then show stale or empty content. Tapping Mission should fetch the current mission data before the screen appears, the way the other home buttons load their data first.

In HomeMainAction, btnMission starts the coroutine MissionController.SceneLoadMission. Going by its name, that call probably only switches to the mission scene. The neighbouring buttons follow a different pattern. Coop calls DataLoadAndTop, Guild calls GuildTop and Mail calls List, and these probably pull their data before showing a screen. Mission is the odd one out, so the view likely comes up without fresh mission data. My plan is to point the button at MissionController.MissionDataLoad and leave the StartCoroutine/LoadC wrapping untouched, so the button wiring stays uniform. I prefer this to adding a data fetch inside SceneLoadMission, because other callers may depend on that method doing only a scene load.

I still need to check that MissionDataLoad exists or gets written in MissionController. It should finish by loading the mission scene, and it should handle a failed request without leaving the UI stuck. I also need to check whether anything else calls SceneLoadMission and expects data to be present. A test should confirm that tapping Mission issues the data request once and opens the mission scene with the returned data.